When the lift arrives at a room and its doors slide open, the door-closing sound plays instead of the opening sound. The room's light also switches on as the doors start to move. Arrival should sound like doors opening, and the room should not be lit at that point.

In the else branch of the room-arrival code in Lift_Control, the doors are tweened apart (doorLeft to -1.47, doorRight to 1.47, over 2 seconds) and musicController.OpenRoom runs. Then AudioSource.PlayClipAtPoint plays sfxLiftDoorClosing at (0, 1, 0). That clip is simply the wrong one for a door-opening moment, so I'm switching it to sfxLiftDoorOpen. I still need to confirm that field is declared and assigned in the inspector, otherwise the call gets a null clip. Before the tweens, newRoom.SendMessage("LightOn") turns the room light on at the start of the opening, and I'm dropping that call.

Other code might already send LightOn on arrival; I still need to check. If nothing does, rooms could stay dark, so lighting probably has to happen somewhere else. The currentRoom assignment and the CurrentRoomButton call stay as they are. A test should check that arrival plays the open clip, never the closing one, and that LightOn is not sent to newRoom as the doors start to open.